The gesture trigger still assigns the old gesture names: FlickLeft, FlickRight, FlickUp and FlickDown for the directional gestures, and PigTail for the pigtail. Those names no longer match the renamed MultitouchGestureName set, which the containers already use (Translate, TranslateRotateScale). The trigger needs to ask for the same recognizer gestures under the current names so that these triggers keep firing.

In the switch over GestureTypes, each case sets lGesture.GestureName and picks the matching Execute…Action delegate. The four directional cases use the Flick* names, and the PigTail case uses PigTail with a capital T. The MultitouchGestureName set is being renamed across the project. The containers are moving from KEnableAll, KTranslateX and TranslateResize to TranslateRotateScale and Translate. So the trigger has to follow, or it stops compiling or no longer lines up with the recognizer. The mapping is ToLeft to DirectionW, ToRight to DirectionE, ToUp to DirectionN, ToDown to DirectionS, and PigTail to Pigtail. Only the name each case sets changes. The case labels and the delegates such as ExecuteToLeftAction and ExecutePigTailAction stay as they are.

I keep the GestureTypes enum unchanged because users set it in their markup. Only the internal name the recognizer sees moves. I still need to check the cases outside the part I am editing, Triangle and Question among them, against the new names. A test should build each GestureTypes value and check the resulting GestureName. It should also check that the compass mapping is the right way round, with left as west and up as north.